When a user clicks Add Building on the buildings grid in TG_Bldg.aspx, the grid reloads, but no new empty row appears after the buildings already saved for the proposal, so there is nowhere to enter the new building. The reload should show every saved row and then one blank row, numbered as the next serial, ready for input.

The AddBuilding postback emits clkAddBuilding(), which reloads the grid through WS_BuildingDetails.GetBuildingDetails with isAdding set to 1. GetBuildingDetails builds the saved rows into treeInode through OtherCarop and returns resourceXml.InnerXml. The isAdding flag probably comes through as a parameter, but nothing in the method uses it, so the reload returns the same rows as before and no blank one. My fix: when isAdding is 1, call OtherCarop once more with ds.Clone(). The clone has the same schema but no data, so the existing row-building code should produce one empty I element with the right attributes, and I avoid writing blank-row XML by hand that could drift from the real row format. OtherCarop has to emit a row for an empty table for this to work, and I need to confirm it does. Its SN comes out wrong, so I set the last child's SN to treeInode.ChildNodes.Count, which makes it the next serial.

The test saves a building through the grid, counts the I elements in the stored buildings, and fires AddBuilding. It asserts that the page contains clkAddBuilding(), then calls the service with isAdding=1. It checks that there is exactly one extra row and that an empty-named row with SN n+1 comes directly after the saved "Added Block" row.